Mission scripts compare `Config.Step` and `Config.currentMISSION.Type` against bare numbers like 1, 8, 9, 106 and 113. Nobody can tell what these numbers mean without tracing them, and a renumbering would silently break branches. The checks should read by meaning, with each step and mission type referred to by name. Game behaviour must stay exactly the same.

In this file, `Update` bails out unless `Config.Step` is 1. It treats mission type 8 as the one scored by `playerMove.nbRocket` and every other type as scored by `myCopter.colMap`. `Failed` returns early for type 9, the demolition mission. The trailing comments ("MISSION 8", "MISSION 9") are the only hint of what these values mean. Other scripts use the same literals: 1 as the in-game step, 2 once ending, 0 and 4 around the intro, and 106, 107, 111 and 113 for specific missions. So the meaning should live in one place.

I'll use the named step and type values in `Config`: `stepInGame`, `typeCarte` and `typeDemolition` here, and the matching names elsewhere. A per-file enum would fragment things, and casting everywhere adds noise. The named values have to equal the old numbers exactly, or branches like the rocket-versus-colMap score quietly flip. The else branch still catches any non-8 type, and that stays as it is. A check should confirm each constant's value and that missions 8 and 9 still score and fail the same way.